When a device is loaded, its variable instances start out empty even when the IODD gives default values. Each variable slot, or each item of a record or array, that has an IODD default should start with that value and be marked initial. Slots without a default, and the whole-record slot, should stay empty. Today users see blanks where the device description already gives a value.

Today `clsVariableInstance` has no step that fills values from the IODD. Each slot in `vDefaultValue.InstanceItemValues` keeps whatever state it is given when it is built. I am adding a private `InitDefaultValue` that walks those slots. For a simple variable, slot 0 takes `varType.defaultValue`. For records and arrays, slot 0 is the whole value and gets nothing, and slot i takes `RecordItem(i - 1).defaultValue`. Only a non-empty default is written, and that slot's state becomes `e_VariableState.initial`. Slots with an empty default are left as they are. I still need to check where the constructor builds the instance and call the new routine there.

`IsComplexDataType` compares against `eComplexDataType.[Single]`. The enum members are being renamed in the other files (`SimpleDataTypeT`, `RecordT`, `ArrayT`), so this check has to use `SimpleDataTypeT`. Other complex types now get a zero-length slot array instead of `Nothing`. Since the slot array has zero length, the loop simply runs zero times. Tests should pin these cases: a simple variable with a default, a record with mixed item defaults where slot 0 stays untouched, an empty default string that leaves its slot alone, and a variable with no slots that does not throw.